Several controls on the main form do nothing when clicked. On the fourth and fifth category tabs, the previous and next page labels do not page the client list, and most client name labels do not open the client. The three main buttons also do nothing: the one for choosing a recipient, the one for registering a new client and the one for settings, including the second settings button. Every tab should behave like the first three, and each button should open its screen. Edits to settings or client data should still be saved when the user moves to another screen.

The form already has click routines for paging and opening clients on every tab. On the first three tabs they carry a Handles clause. On tabs four and five, Label4401, Label4403, Label5401, Label5403, Label4101 to Label4106, Label5101 and Label5102 have none. The routine bodies are correct: paging computes MainNo from lp04 or lp05 and calls 顧客リスト, and the name labels call 宛先読込 with the tab number. Nothing connects them to the controls, so clicks on those labels are ignored. Label4107 already has its Handles clause, which shows the intended pattern. The fix is to add the missing Handles clauses. I will not rewrite the bodies or move the wiring into the designer, because every other handler in this file wires itself the same way.

For the three buttons there is no handler at all, so I have to write them. Each one should first call vsb(), which probably hides whatever panel is open, and then show its own panel. Button1 shows sentaku and sets Label2 to the prompt asking the user to pick a recipient or register a new one. Button2 shows shinki. Before that it refills ComboBox1 with only the categories that are set, skipping the empty ones among SubF01 to SubF05, and preselects the category of the tab currently shown. That way a new client lands in the category the user is looking at. Button3 shows settei. Button204 does the same thing, so it can share Button3's handler through a second Handles entry instead of a copy.

The subtle part is ch2. settei_VisibleChanged uses it to decide whether to save and reload the settings when settei is hidden. The hide is probably triggered by vsb() on the next button press. So Button3 must set ch2 = True after settei.Visible = True. Otherwise showing the panel could reset or consume the flag, and no save would happen on leaving. The same ordering applies in Button2: ch2 goes after shinki is shown. There, only leaving the panel after edits should ask about saving, and setting the flag earlier could let the panel's own change events clear it. I still need to check that those handlers really reset ch2 when the controls are filled in. I will note the ordering in doc comments so nobody swaps the lines later.

Edge cases for Button2: fewer than five categories are configured, so empty entries must not show up as blank choices. Also TabControl1.SelectedTab.Text should match one of the added items so the preselection is valid. Empty categories probably have no visible tab, but that needs a look. Paging on tabs four and five wraps in both directions, because 顧客リスト is said to wrap a page past the last. The handlers just pass the computed number on.

Other code that probably matters: vsb, the VisibleChanged handlers for settei and atesaki, and the test helper. The helper can now build clients with an info file plus 書類 and 写真 folders, when it is given the info. It also avoids dots in the temp root, because 書類表示 searches the whole path for the extension's dot.

Tests should pin down several behaviours:
- On all five tabs, the next and previous labels move between "1/2ページ" and "2/2ページ" with seven clients per page, and wrap both ways.
- Clicking Label5101 opens atesaki with the info fields, the date and the file lists filled in.
- Changing the sort order, then pressing Button3 and then Button1, writes "顧客リストの並び順:1" to the settings file, and it survives a restart.
- Editing a client and pressing Button1 asks "情報の変更を記録します。よろしいですか？・・・", saves the edits, renames the folder and the info file, and lands on sentaku.